In LayoutSwitchedEventArgs, the constructor parameter and the backing field are both named "firstline". They actually hold the name of the layout that NewLayout returns. The name misleads readers, and a comment is needed just to explain it. The naming should match what the value means.

Right now the internal constructor of LayoutSwitchedEventArgs takes a string called firstline and stores it in m_firstline. The NewLayout getter returns that field unchanged. The only thing tying "firstline" to a layout name is a comment. I want to rename both the parameter and the field to newLayout / m_newLayout so the names match the property. Then the comment can shrink to a short note that the value is stored as given. Keeping the old names and expanding the comment would only record the confusion instead of fixing it.

The field is private and the constructor is internal, so the public surface does not change. NewLayout still returns exactly what was passed in. Any callers that use the argument positionally keep working. Callers that pass a named argument firstline: would break, so I should search the assembly for those. The XML param doc has to be renamed along with the parameter. A test only needs to check that NewLayout returns the constructor argument unchanged.